The spawner builds two progression curves from designer-authored entries, and each entry's wave is treated as something that must be explicitly converted to an integer for sorting and to a float before it can be a curve time. Wave numbers are just numbers, and these curves should read them that way. Once the progression entries hold a plain numeric wave, the spawner should use it directly for ordering, keyframe times and curve lookups, with no conversions. Curve shape, scrap and part counts, and which wave maps to which percentage must stay exactly as they are.

Right now `setupPartsProgressionCurve` and `setupSlotProgressionCurve` sort `partsProgressionInfo` and `numSlotProgressionInfo` by `(int)p.wave`, then build each `Keyframe` with `time: (float)progression.wave` and `value: progression.percentage`. `SpawnWaveBasedCurrencyItems` also casts its `int wave` argument to float before calling `Evaluate` on both curves. The casts on the progression entries are probably there because `wave` on those entries is not a plain integer today, perhaps an enum or some other wave identifier. The progression type changes in another file, and after that `wave` should be an ordinary integer, so the spawner can stop converting it.

Once `wave` is an int, `OrderBy(p => p.wave)` sorts numerically, which matches the old `(int)` key. An int converts to float implicitly for the `Keyframe` time and for `Evaluate`, so dropping the `(float)` casts changes no values. The cast on the `int wave` parameter in `SpawnWaveBasedCurrencyItems` was never needed, and I remove it too so all the curve code reads the same way. I keep the order-by even though `AnimationCurve.AddKey` places keys by time itself, because the comment relies on insertion order for the `Last()` lookup of the highest wave. The `(int)` truncations on the scrap and part counts are a different matter and stay as they are.

Other things still need a look. Serialized inspector data for these progression lists may need migrating if the field's stored type changes, and any other code that reads or writes `wave` on these entries has to follow the new type. A test should build both curves from unsorted entries and check three things: keys come out in ascending wave order, `Evaluate` at each authored wave returns its percentage, and the scrap and part counts for a given wave match what the current code produces.